The Software Manager plugin's context menu opens its own About box, and it imports namespaces from the framework that are being replaced. The plugin should show the framework's shared About dialog, like the rest of the Administrator, and build against the framework's current namespaces.

Right now ShowAboutClick creates a plugin-specific SoftwareManagerAboutBox from the plugin's Forms namespace and shows it modally. The file also imports VideoOS.Administrator.Framework.FrameworkManagers and VideoOS.Administrator.Framework.Resources. The new dialogs in the plugin already use VideoOS.Administrator.Framework directly, for example ProductInfo.GetResourceString, so this context-menu file has to move to VideoOS.Administrator.Framework and VideoOS.Administrator.Framework.ResourceManagers. Otherwise it will not compile together with them.

My fix is to point the handler at VideoOS.Administrator.Framework.Forms.AboutBox. I keep the using block and ShowDialog, so the dialog is still disposed when it closes. I write the type's name out in full so it cannot be mixed up with the plugin's own Forms namespace. I should still check whether anything else refers to SoftwareManagerAboutBox before I drop it. I also need to confirm that the rest of the file resolves under the new imports. A test could click the About item and check that a framework AboutBox opens modally and closes without error.